When any object other than the player leaves the fuel station trigger, for example another car or a physics prop, the game treats it as if the player left. This resets the station state and the pump selection mid-refuel. Only the player's own exit should end the station session.

Right now OnTriggerExit clears V_ZAPRAVKE to 0 and sets ZAPR to -1 unconditionally, before it checks whether the collider's tag is "Player". Any collider crossing out of the trigger volume therefore kicks the player out of the station panel state and drops the selected option. The doc comment even says it resets when "anything leaves", which describes the bug rather than an intent. The player-tag check already guards the price re-roll, so the simplest consistent fix is to move both resets inside that existing branch instead of adding a separate tag test. I also need to update the summary comment on V_ZAPRAVKE so it says the player leaving is what resets it.

Non-player colliders should now leave V_ZAPRAVKE and ZAPR untouched. I should probably check whether OnTriggerEnter has the same unguarded pattern. A test should push a non-player-tagged object out of the trigger while the player is at the panel and confirm that V_ZAPRAVKE stays 1 and ZAPR is unchanged. A player exit should still reset both.